Touching a coin does nothing today apart from setting a flag. The coin stays visible and is never counted as collected at the end of the level. Claiming a coin should record it for the level and remove it from the board. A pooled coin that is placed again should be claimable again.

Right now AnimateClaim only flips isClaiming to true inside its guard. Nothing records the claim and the object stays active, so HandleCollectedCoins never finds this coin and the player still sees it. The fix is to add the coin's x to LevelController.claimedCoins, checking for a duplicate before adding, and then deactivate the gameObject. The comment says HandleCollectedCoins matches entries by x. If two coins could share an x they would collapse into one entry, and that matching still needs a look.

There is a second problem. isClaiming is never reset, so a coin reused from a pool would ignore every later claim. Resetting the flag in OnEnable covers that, because deactivating and re-placing the coin triggers it. I leave Awake empty. A test should claim a coin, check that x appears exactly once after repeated calls and that the object is inactive, then re-enable the coin and check that it can be claimed again.